The design-time collection code for gauge elements no longer compiles against the element base class. GaugeElement3 now exposes its name and owner through method-style accessors, not assignable properties. The key lookups, the name listing, and the attach and detach helpers in the shared collection classes still use the old property syntax. The ValueColorMap lookup by id does the same with MapId. These collections need to keep their current behavior while using the element's current accessors, so the gauge designer builds again.

Today the keyed collection code casts each InnerList entry to GaugeElement3 and reads its Name property in three places. Two are the string-key checks, which return true or the index. The third copies every non-empty name into a destination list. DetachItem assigns Owner = null. AttachItem throws an ApplicationException when Owner is already non-null and otherwise assigns the collection's _Owner. Further down, the color map lookup compares item.MapId with the requested id. The other files have already moved to Name() reads and Name(value) writes. For example, the common filling, font and gradient ReadXml and WriteXml do this, and the shape-name helpers also index shapes directly. So this file is the one still out of step.

The smallest correct fix is to switch each use to the accessor form and leave the logic alone. Reads become Name(), Owner() and MapId(). Writes become Owner(null) and Owner(_Owner). I will not add property wrappers back on GaugeElement3, because the sibling files have already moved to calls, and mixing both styles would just defer the breakage. The semantics must not change. The non-empty name filter stays, the string.Equals comparison stays, and the "already added" exception keeps firing even when the item is owned by this same collection, as the doc comment says.

I should still check the rest of the project for leftover Name, Owner or MapId property uses. A test should cover four behaviors: lookup by key finds the right index, and a missing key does not match. Names are listed only when they are non-empty. Attaching an owned item throws, and detaching clears the owner. A color map can be found by its id.